Deleting a profile from the profile page creates a new App object instead of acting on the one already running. The running app should remain the current application after deletion and show the login popup, so the user can log in again without confusion.

In both delete branches, the handler deletes the user's blobs with UserBlobStorageService.DeleteUserBlob and sends the "ProfileDeleted" message. It then calls PostDeleteProfile on a freshly constructed App and builds a second App that it assigns to an unused variable, instance. Constructing an App probably resets global state, possibly including Application.Current, so the post-delete work such as offering login runs against an object that is not the live application. The fix is to cast Application.Current to App and call PostDeleteProfile on it, and to drop the stray instance in both places. I don't want a static helper or a new app instance. The running app already owns the shell and the popup stack.

The PopPopupAsync call that follows stays the same. Whether it could pop the login popup that PostDeleteProfile pushes still needs a look. A test should register and log in a user, start an App, open ProfilePage and confirm the delete. It should then assert that the user ID no longer exists, that Application.Current is the same app, and that the top popup is PopUpPageLogin.